The OdinShip construction compatibility patch does not build or work against the current helper signatures, so the OdinShip piece registry is never looked up properly. It needs to resolve that registry, which is a static list, so the OdinShip ship prefab stays registered.

Right now the group is created with named arguments, id and title, and the registry lookup on PieceManager.BuildPiece passes required: true to Guard.Field. Those named arguments probably no longer match the parameter names of the PatchGroup constructor and of Guard.Field, so the compiler rejects them. registeredPieces is a static List of BuildPiece, so what the lookup needs to say is that the field is static. Passing isStatic: true states that. Without it, Guard.Field would probably search instance fields and fail to find the registry. The Prefab field stays an instance lookup of type GameObject.

For the constructor I pass the id and title by position. The other OdinShip groups already pass their PatchGroup id by position, and it stops this file depending on the constructor's parameter names. I still need to check that Guard.Field's other parameters, such as whether a field is required, keep a default that suits this lookup.

A test should confirm three things. With OdinShip present, the registry resolves as a static field of the generic list type. The group's Members state is filled in. A missing or non-static registeredPieces is reported through the guard rather than throwing later.